The COM interop wrappers for the folder properties class and its siblings read poorly. The class attributes pass raw numbers where the interop flag enums exist, so a reader has to work out what a bare "2" means. GetFont on the folder properties names its point-size out parameter "uPoouttSize" and carries that odd name into its doc comment, even though SetFont calls the same value uPointSize. Callers using named arguments see mismatched names, and the docs read awkwardly. I want the attributes to say what they mean and GetFont's parameter names to match SetFont.

Right now the folder properties class declares TypeLibTypeAttribute with a cast Int16 value of 2. That value is the FCanCreate flag, and the TypeLibTypeFlags enum spells it out directly. Writing FCanCreate produces the same attribute data and tells the reader what it means, so the interop behaviour stays the same. The GetFont declaration names its second out parameter uPoouttSize, and the summary has to explain that it is SetFont's uPointSize. The name is unclear and forces that explanation. Renaming it to uPointSize lets the doc simply say it is the point size SetFont takes. Under DispId dispatch and the vtable, parameter names do not affect the call, so this is source-level only. The exception is C# callers that pass the argument by name, which now need uPointSize.

I could leave the name and only reword the comment, but that keeps the mismatch that callers see. The same fixes belong everywhere GetFont and these attributes repeat. That covers the document properties class, the query profile template and other classes that use ClassInterface((short)0) or TypeLibFunc(1), and the classes and interfaces where uPoouttSize or bUnderloute appear. Class and interface declarations must agree for readability, though the compiler does not require matching out-parameter names. A test probably only needs to check that the project builds and that reflection reports uPointSize as GetFont's second parameter name.